Cloning a label does not produce a true copy. The copy loses its margin, unit of measure and description. A variable text field with AutoSize turned off comes back with AutoSize on, so the cloned label does not compare equal to the original. Equal labels can also hash differently, so hash-based collections fail to find a clone. A cloned label should equal its source, hash the same, and keep every setting.

Today the CLabel copy constructor passes the margin values into Init and then copies DataCommand, DataCommandLanguage, LabelID and so on. It never sets Margin, UOM or Description directly, so those do not come through as they were. The variable-text copy constructor skips AutoSize, and its own comment admits that Equals then fails. GetHashCode joins several fields into one string, but it includes Layers.GetHashCode(), which is only the dictionary's reference hash. A clone therefore hashes differently even when Equals says true. Equals compares layers by name in any order, so I will hash the sorted layer names instead. That keeps hashing consistent with Equals without depending on dictionary order. Hashing the layer contents more deeply is possible, but it would go beyond what Equals checks.

I will assign Margin, UOM and Description right after Init, and copy AutoSize in the variable-text copy. The existing clone test needs to be tighter. It should set AutoSize = false on the variable text, set a non-default Margin, Millimeters as the UOM, and a Description before cloning. Then it should assert that the clone equals the original, is found in a HashSet that holds the original, and carries the same three values. While I am in the rotated text block's Render, I will dispose the font and keep the layout width matched to the drawn box under horizontal scaling.